Calling AsHashtable on a generated reader with a column whose values repeat, such as DOCITEM_ID on DEPENDS, throws on the second row that shares a value. Callers want to group by such columns without a crash. They want one row per distinct value, the first one read, and they want this across all the generated readers.

Right now AsHashtable(aColIdx) reads every row and calls Hashtable.Add with row[aColIdx] as the key. Add throws as soon as a key is already present. The doc comment even warns that grouping by DOCITEM_ID fails. The fix is to keep the first row for each key and skip later duplicates, which means checking ContainsKey before calling Add. I'm not using the indexer assignment, result[key] = row, because that would keep the last row instead of the first. First-wins matches reading order and is the easier rule to document. The parameterless overload keys on DEPENDS_ID, so it should behave the same as before as long as those IDs are unique.

Edge cases: a null key still throws from ContainsKey, and at least one reader's comment should keep saying so. Some readers key a null column on its default value, and that behaviour doesn't change. The same loop is copied across many generated readers, so each one needs the same guard and a rewritten comment. The generator template probably needs the change too. A test should read rows with a repeated key and check that there is no exception, that there is one entry per distinct value, and that each entry is the first row read for that value.